Numbered localization audio clips come out in the wrong order when there are ten or more, because clip 10 sorts ahead of clip 2. When parsing hits an undefined symbol and throws, the open stream is left unclosed. Clips should play in numeric order, and a failed parse should release its stream.

The loader picks out the clip whose name contains "name", then sorts the rest with a plain string compare on their names. That is lexicographic, so "10" lands before "2" once a set passes nine clips. The sort result fills the parent's clip array, so the playback order is wrong. I could parse the trailing digits out of each name, but I don't know that every name follows one numeric pattern. Comparing by name length first and then by string is simpler, and it holds for names that share a prefix and differ only in the number. It would misorder names whose prefixes differ in length, and I accept that trade-off here.

In the parser, the undefined-symbol branch throws while the stream may still be open. I'll close it first if it isn't null. A test should check that ten or more clips come out in numeric order.